The UI tests in JobTests are tied to an external numbering. The class summary says each test covers "a job of shared/JOBS.md", and every test method starts with a J-number prefix such as J1_ or J13_. That ties the suite to a document and its ordering. If jobs are renumbered, added or dropped, the names go stale or mislead, and they must be kept in step by hand. The tests should stand on their own, each named only for the behaviour it checks, with a summary that does not point at any outside list.

Right now JobTests carries thirteen [Fact] methods, J1_StartShowsBarsAndTheSavedModes through J13_InstallAssociatesMpoAndUninstallRemovesIt. Each one runs a job through FormPhotoView by way of the Ui helpers. The class summary says these are "One test a job of shared/JOBS.md". So both the XML comment and the method names lean on a numbered list kept somewhere else. Whether shared/JOBS.md still exists, or still numbers things the same way, I would have to check, but the tests should not depend on the answer either way.

The trouble is that the prefix adds no meaning to the test itself. The descriptive part already says what is checked. OpenShowsTheMpoAndFitsTheWindow and SwapExchangesTheEyesInEveryModeAndIsSaved read fine on their own. The J-number only mirrors a position in a document, and positions drift. A test named J7 that no longer matches job 7 is worse than a test with no number. Test runners also sort names as strings, so J10 through J13 land between J1 and J2, and the numbering does not even give a useful order in output.

I could keep the numbers and promise to sync them, or move the mapping into an attribute such as a Trait. Either way the external coupling stays, with more machinery around it. The simplest fix is to drop the prefix from every method and change the summary to "One test a job, through the main window as the program joins it". That keeps the idea that there is one test per user-facing job, without pointing at a file.

The bodies stay untouched: the Status, Box and other static helpers, the Mpo.Write fixtures, and the Ui.WithForm and Ui.Run calls. Only the identifiers change, so behaviour cannot shift. I do need to check that no stripped name collides with another member of the class. The helpers are called Status, Box and the like, and none of the new names match them, so that is fine. Reflection-based test discovery does not care about names.

Other things may refer to the old names. CI filters, a run script, or JOBS.md itself might mention J4_DisplayModesRedrawAndTheChoiceIsSaved or the like. No other code file changes here, so I should search the repository for "J1_" through "J13_" and for "JOBS.md". Text mentions in docs or scripts would need updating, or at least should not break a filtered run. Nothing in C# should reference test method names directly, though that deserves a quick grep too.

Nothing new needs testing. The check is that the suite still discovers and runs thirteen facts with the same outcomes. Listing the tests should show the plain names, with no J-prefixed ones left, so nothing like a stale filter silently matches zero tests.